The export picking zone values read like thing states ("held in shelf", "in purchase zone") rather than plain places. Now that the zone only selects which things an export picking list loads, it should be named simply as a place, and the tabbed export picking page must keep compiling and behaving the same.

The tabbed page's constructor builds two ExportPickingVm instances over the same import and export warehouse pair, one for the shelf zone and one for the purchase zone. It passes the zone values by their current state-flavoured names. ExportPickingVm keeps the zone privately and, in Load, maps it to a thing state through GetAssociatedThingStateForTargetPickingZone before calling GetExportProductTasks. That makes the zone a pure place selector, and naming its members after states blurs the two ideas. I rename the members to plain place names rather than replacing the enum with ThingState directly, because the mapping extension already exists and keeps the page unaware of states.

Here only the two constructor arguments change. Tab order and the shared warehouse pair stay as they are. Other users of the old member names probably need a look too, as does the mapping extension, so each zone still resolves to the same thing state. A test should check that each renamed zone maps to the same state as before, so both tabs load the same products.